Many model classes compute the hash of a list property with the same inline Aggregate expression (seed 17, multiply by 59, null items count as 0). The copies drift and clutter GetHashCode. The rule should live in one shared place, with hash values unchanged.

Right now GetHashCode in this class folds HallButtonsOptions through Aggregate with a lambda: start at 17, then h * 59 plus each item's hash, with null items adding 0, all inside unchecked. The same expression appears for PossibleSeismicZones, PossibleContinents, Requirements, PossibleMRLess and other lists across many model classes. Any fix or tweak to that rule would have to be made in every copy, and it is easy to miss one. I am moving it into a SequenceHashCode extension in MivoLia.Global. Each file then needs a using for that namespace. I am not reaching for the framework's HashCode type or a structural comparer, because those would give different values than the current fold.

The extension must copy the fold exactly. That means the 17 seed, the 59 multiplier, 0 for null items, and unchecked overflow. The null check on the list itself stays at each call site, so a null list still adds nothing. Equal sequences must still hash equal, to stay consistent with Equals. A test should pin the extension to the old Aggregate result for an empty list, a list containing nulls, and values large enough to overflow. It should also check that order matters. The remaining files that change but are not listed still need a look for the same pattern.